An actor whose creature kind is never set is treated as an enemy by default. This quietly decides which side it is on. A freshly created actor of no chosen kind should not count as a friend of the player's possessed viking, and a test should guard that behaviour.

Today `Stats.CreatureType` defaults to `CreatureType.Enemy`, so any actor whose stats are never configured starts life labelled as an enemy. I'm changing that default to `CreatureType.Human`, which is a neutral starting kind. Because that shifts what an unconfigured actor is, I need to pin down how friendliness comes out for such an actor. Friendliness should come from deliberate setup, not from an inherited default. I haven't traced how `IsFriendlyTowards` maps kinds to sides, so the Human default and its effect on other factions still need a look.

The J8 test already builds a possessed viking and walks it through combat, levels, the ultimate and a parry. I'll extend it at the end. A bare `ActorBrain` on a new `GameObject` named "Stranger" should not be friendly towards the viking. That check catches a default that wrongly makes strangers allies. I'll also update the test's comment to say that an actor of no set kind is no friend.